The menu selection wrap-around in PulseGUI compares enum selections against hard-coded integers like 5, 3 and 1. If the ButtonOptions or ControlsButtonOptions enums are reordered or extended, the bounds quietly go wrong. The wrapping should follow the enums themselves so it stays correct as menus change.

Right now, after controllerSelected is incremented or decremented, PulseGUI casts it to int and checks it against magic numbers. Above 5 it wraps to ButtonOptions.Volume, and below 1 it wraps to ButtonOptions.Quit. The controls submenu does the same with ctrl_controllerSelected against 3 and 1, wrapping between ControlsButtonOptions.InvertX and Back. The numbers only hold while Volume is 1 and Quit is 5, or while InvertX is 1 and Back is 3. Nothing in the code ties those numbers to the enum. I'd rather compare directly against the first and last members the code already wraps to. C# allows relational operators on enums, so no casts are needed, and the bounds then match the wrap targets by construction.

The exact values still need a look, but the behaviour should be unchanged as long as those members sit at the ends of each enum. ControlsMenu has the same pattern and gets the same treatment, and I can tidy the other magic numbers nearby while I'm there. A test should step one past each end in both menus and confirm the wrap lands on the opposite end.